The local MIDI round-trip check reads the input snapshot by position, so it is unclear which part holds the captured messages and which holds the errors. The two are also easy to swap when passed to verification. Each part should be read by a name that says what it is, with the check's behaviour unchanged.

Right now the round-trip sends each packet 10 ms apart. It then polls `input.Snapshot().Item1.Length` until it reaches `expected.Length` or the clock passes 3000 ms. After that it waits another 100 ms so that surplus messages show up, disposes the input, takes a final snapshot, and calls `Verify(expected, result.Item1, result.Item2)`. Nothing in `Item1` or `Item2` says that one is the captured words and the other is the errors. That makes the poll condition harder to read, and a swapped argument to `Verify` would still compile without complaint.

I will read both elements by name instead, both in the loop condition and in the `Verify` call. I could deconstruct the final snapshot into locals. That still leaves a positional read in the while condition, so named members are the smaller and more uniform fix. For this to compile, `Snapshot`'s return type has to carry those element names. I need to check its declaration, which is probably in this same file, and add the names there if they are missing. Tuple element names exist only at compile time, so the timing, the 3 s limit and the exact comparison stay the same. Any test only has to confirm that the round-trip still passes on matching traffic and still fails on surplus or missing messages.